PackProps has three faults. Opening a zero-length file for writing quietly turns it into a new, empty package instead of rejecting it as invalid. Asking for all app (extended) properties returns the custom property names, because only the custom part is ever read. Relinking an external OLE object to a new path reports success but never changes the link, and for a valid path it probably just fails. I want empty files refused, app property names listed from the app part, and OLE links repointed to an absolute path that survives a flush and reopen.

Today the open path picks the FileAccess and share mode and then calls Package.Open with FileMode.Open. For a zero-length file, System.IO.Packaging does not reject the file when it can write. A read fails with InvalidDataException, but a writable open treats the empty file as a new package. The caller therefore gets a package that looks valid, and a later flush would write an empty container over what was really a broken file. The simplest fix is to check new FileInfo(moPath).Length before opening and throw FileFormatException. That is the kind of error a corrupt package already produces, so whatever catch surrounds the open probably maps it the same way. I still need to check that mapping.

mhGetAllCustomOrAppProperties takes bGetCustomProp but never uses it. It always fetches csCustomPropertiesRelType and queries d:Properties/d:property. The two kinds of property are stored differently. A custom property is a property element with a name attribute. An app property is a child element of Properties in the extended-properties namespace, and its local name is its name. I will move the part lookup and XML load into a shared helper that chooses the relationship type from the flag. The helper registers d, vt and a on a context that shares the document's NameTable, and returns null when the part is missing, so the caller can keep returning S_FALSE. The loop then takes the name attribute for custom properties and LocalName for app properties. The helper also disposes the part stream, which the old code left open.

The OLE relink is the more broken part. For a matching relationship id, it resolves SourceUri, which is simply the main part, and loads that part's XML. It then indexes loDocument.Attributes["Target"]. A document node has no attributes collection, so this probably throws, and even if it did not, nothing is ever written back. A relationship's target also lives in the .rels part, not in the source part. Setting it cannot work anyway, because PackageRelationship.TargetUri is read-only.

The package API gives one way to change a target: delete the relationship and create it again with the same id, type and TargetMode.External. I cannot do that inside the foreach over GetRelationshipsByType, because changing the collection while enumerating it is not allowed. So I will collect the matches and their new Uris first and rewrite them afterwards. This also lets validation run before anything changes. new Uri(lsPath, UriKind.Absolute) still throws UriFormatException for a relative path, which surfaces as E_FAIL, and at that point no relationship has been touched. I will write the target in its AbsoluteUri form, so a Windows path is stored as a file: URI rather than as a raw drive path.

Edge cases. For an id that matches nothing, the lists stay empty and S_OK is returned with no change, as before. For a package with no app part, the result is S_FALSE. Empty property elements in the app part are still listed, since their name does not depend on their content. Saving is left to mhFlush, and I need to check that it saves relationship changes as well as part streams.

Tests should pin down several things. Opening a zero-length file, read-only or writable, must fail and leave the file at zero bytes. The app listing must return Application and Company, and the custom listing must still return its five names. Relinking must keep the same id and external mode, and after mhFlush and a reopen the target must be the new file: URI. A relative path must give E_FAIL, and the old target must still be there.